RayDirection.ToRight is an alias of RightRay, so a ray "to the right edge" and a ray "forward through the second point" are the same value. For a line drawn right to left, these two mean different things. Clipping code has no way to tell them apart, so such rays end up extended the wrong way. ToRight should be its own mode.

In RayDirection today, None, LeftRay, RightRay and LeftRightRay are the only real values. Every other name, including Forward and ToRight, is an alias that equals one of them. ToRight = RightRay means a caller asking for a ray to the screen's right edge gets exactly the same value as Forward. Forward means extending past the second point, which for a line running leftward goes toward the left edge. ChartDrawing.ClipLineToRectangle can't branch on a distinction that the enum collapses. The fix is to make ToRight a distinct value, 4. Leaving it as an alias and adding a flag elsewhere would split one concept across two places. I'll update the summary to say ToRight is the screen direction and Forward is the through-the-second-point direction.

Any switch over RayDirection that treated ToRight as RightRay, and any saved integer values, probably need a look, because 4 is now reachable. The clipper also has to handle the new value itself. Tests should pin down four cases. Forward and ToRight agree for a left-to-right line and differ for a right-to-left one. RightRay, Right, RayRight, Forward and Ray still equal 2. ToRight is no longer equal to RightRay.